Callers elsewhere in the project compare job folding and folding-type values against options such as ZAccordionBothSidesFold, twoFold, Saddle or japanFold. The folding option enums have no members with those names, so that code cannot refer to them. These options need to exist as enum values without changing how tickets are read or how the option tables are sized.

Today EJobFoldingOption stops at EJobFoldingOptionMax = 15, and EJobFoldingTypeOption stops at EJobFoldingTypeOptionMax = 4. The Max members probably bound the string option tables, so reading a ticket maps into the range below Max. Callers want to compare against fold kinds like StaticFold, threeFold, gate and doubleParallelFold, which have no table entry. I could add them inside the range, but that would shift Max and break the indexing between the enum and the option string table. Instead I put them after Max. They then number upward from 16 and from 5, the table bounds stay as they are, and parsing never produces them. I add a doc comment saying so. The odd casing of some names, such as oneFoldMiddle, is kept because callers spell them that way.

The same pattern is being applied to the cover mode, toner save, output color, two-color and tab enums. A test should check that both Max values keep their numbers and that every string in each options array still round-trips to the same member. It should also check that the new members compare greater than Max.